After switching scenes, the reward video ad can still call back into a component that has already been destroyed. This throws errors or runs stale logic. Callbacks should stop reaching a component once its scene unloads, so that scene changes stay clean while ads are loading or showing.

AdmobGet subscribes its handlers to events on rewardBasedVideo: loaded, failed to load, opening, started, rewarded, closed and leaving application. Nothing ever unsubscribes them. The reward-based video object is probably a singleton that lives across scenes. When the scene unloads and this MonoBehaviour is destroyed, the singleton still holds delegates pointing at it. A later ad event then invokes handlers on a destroyed object. The fix is to remove each of those seven handlers in OnDestroy, guarded by a null check on rewardBasedVideo in case setup never ran.

I am unsubscribing rather than destroying the ad object, because the shared instance must stay usable in the next scene. The banner script, AdmobBar, is different: it owns its bannerView, so there I destroy the banner on scene change. A test should load the scene, change scenes, then fire ad events and confirm that no handler on the old instance runs.